The EditProfilePage lookups for its named XAML elements (the profile image and the image and gender error labels) each cast the page to Xamarin.Forms Element before calling FindByName. The cast is redundant noise. Wanted: the same lookups, easier to read, with no change in behavior.

In __InitComponentRuntime, the page loads its XAML through LoadFromXaml. It then fills profileImage, imageError and genderError by calling NameScopeExtensions.FindByName with the page explicitly cast to global::Xamarin.Forms.Element. The page type is probably a Xamarin.Forms page, so it already derives from Element and converts to it implicitly. The cast adds nothing. It only makes each line longer and harder to scan.

I will pass this directly and keep the generic type arguments and name strings exactly as they are, so each field still resolves to the same control. I am leaving the calls in static-method form rather than switching to this.FindByName, which would mean a broader rewrite. The risk is overload resolution. If another FindByName overload applies to the page's type, dropping the cast could bind the call to a different method, so that needs a check. Any test only needs to confirm that the three fields are non-null after construction and that the page still compiles.